The server never serves POST /auth/link, so a client holding a bearer token cannot link and never gets its 201 Created reply. The handler is fully written, but it sits inside a block that is held out of the build because other code in that block still depends on types that do not exist yet. I want /auth/link compiled and served now, with the pieces that cannot build yet still held out.

Today a single START_PENDING region appears to run from somewhere before /auth/link/info, across /auth/link, and on into the P2pMailbox setup and the endpoint mapping that follows. Because of that, the /auth/link handler, which uses ExtractBearerToken and returns 201 Created, is compiled out even though nothing it uses seems to be missing. It is held only because it shares a region with code that truly cannot build. I could move the handler out of the region. I prefer to split the region instead: close START_PENDING just before /auth/link and reopen it right after, before the mailbox. That keeps the file's order and keeps the hold as narrow as what actually fails. The reopened #if carries the same note about types that do not exist yet, so the next person knows why it is there.

In the same area, I am dropping the START_PENDING_HANDLERS guard around the contactClipboardRelayDomain assignment. The file's own note says to remove a block's #if once its file builds, and ContactClipboardEndpoints.ResolveRelayDomain probably builds now. I still need to check where the reopened START_PENDING region ends, because the assignment may still fall inside it. I also need to confirm that every helper /auth/link calls is defined outside any held block. A test should post to /auth/link with a valid bearer token and expect 201, and should also check the handler's result when no bearer token is sent.